The audio volume manager still depends on UnityScript runtime helpers, such as `Extensions.get_length` for string length, and carries imports it never uses. The project should build as plain C# without the UnityScript/Boo runtime libraries, and the behaviour should stay the same.

Right now `AudioVolumeManager` decides whether to load and save prefs in two places, `Awake` and `SavePrefs`. Both check `0 < Extensions.get_length(itsPrefsKey)`. That pulls in `UnityScript.Lang`, and the file also imports `System.Runtime.CompilerServices`, which nothing in it seems to use. To get rid of the UnityScript dependency, I need to replace those helper calls with the native `string.Length` and drop the two imports. Sibling scripts are getting the same treatment. `ConcurrentAudio` moves to `.Length` on its array, and `SettingPlaneAction` swaps `RuntimeServices.op_Addition` for the `+` operator.

One edge case is a null `itsPrefsKey`. It is probably a serialized inspector string, so Unity normally sets it to empty rather than null. Still, `.Length` would throw on null, and I'm not sure what the old helper did with null. If there is any doubt, I should check it. A test should confirm that an empty key skips `PlayerPrefs` on both load and save, and that a non-empty key still round-trips the position.